The local variable names in the MSNBC page loader are misleading. The out argument taken from GetURLContent is named as if it held an error message, and the loaded settings object is called obj7. Readers could misjudge how download failures are detected.

Right now the page download passes a local called errorMessage as the third out argument to web.GetURLContent. Yet failure is judged only by allHTML.Length == 0, and the variable is never read afterwards. I expect that parameter to carry the response's content type, though I still need to check the GetURLContent signature. If that holds, the name invites someone to test it for errors, so I am renaming it contentType. The Config instance that ParseHTML loads before checking DownloadMSNBCMainPicture is called obj7. I am renaming it config, which matches the name the options dialogs now use for their Config locals.

These are pure renames, so behaviour does not change. The empty-HTML WebException and the per-parse settings reload stay as they are. I will search for any other use of these identifiers in the method so none is left behind. No new test is needed, only confirmation that the project still compiles.